The user core systems window reaches its shared state (the core systems dictionary, the grid's binding source and the window used as owner for its message boxes) through a global engine object. When the program is started the normal way, through its application framework and startup form, that state lives on the main form instead. Filtering, sorting, status refresh and the connect prompts then do nothing or fail. The window should take its data and its message owner from the running main form, so it behaves the same however the program is launched, including when a test drives it.

Right now every path in this form is gated on MELDAREL1.gAppEngine.dl IsNot Nothing, and I can't tell what dl stands for. Behind that gate it reads MELDAREL1.gAppEngine.userMetaInfo.userCoreSystems for the data. It writes sorted or filtered lists into userMetaInfo.userCoreSystemsBinding.DataSource, and it uses gAppEngine.UserCoreSystemsForm as both title source and owner for the custom message boxes. Start the program through its My application framework and the state this form needs sits on the main form. Then the global gate is false or points at the wrong object. Refreshes quietly keep stale rows, sorting returns early, and the busy and "not connected" prompts never appear.

I want the form to look at the one object that really owns this state, the main form. For the guards I use My.Forms.m_MainForm IsNot Nothing rather than testing My.Forms.MainForm. Reading the MainForm property builds a new instance when none exists. A guard that builds a form would be worse than no guard, especially in the exception path. Once the guard passes, I read userCoreSystems, userCoreSystemsBinding and GetCoreSystemsForm() off My.Forms.MainForm. The other files that move with this, the exception handler and the discovery form, use the same m_MainForm/MainForm pairing, so the code base ends up with one convention.

For the message boxes I keep GetCoreSystemsForm() as owner and title source instead of switching to Me. That keeps the current shape, where the owner comes from the host. It does assume GetCoreSystemsForm returns this same window, which is probably true but still needs a look. The catch block in DoConnectAction calls ShowUserNotificationBox on that form, so this class needs such a method. I add it as a Friend sub. It shows the message with the form's own Text as title, an OK button and a warning icon, owned by Me. All the other arguments to the existing message boxes stay as they are.

The edge cases should keep their current meaning. An empty or missing dictionary still leaves allUserCoreSystems as it was, and in the filter path it still returns without touching the grid. The sort path still returns when the binding's DataSource is Nothing, leaving the stored sort column and direction changed while the glyphs stay put. In the status refresh, a uid that is missing from the dictionary still leaves its row alone. An empty activeUid with isActive False still changes nothing. The ordering comments about DataBindingComplete firing synchronously on DataSource assignment still hold, because it is still a single assignment to the binding source.

Other places have to move too. The exception handler and the discovery window switch to the main form in the same way, the exception handler reads title and version from My.Application.Info, and SetupGlobalErrorHandling becomes reachable so startup can call it. The main form has to expose userCoreSystems, userCoreSystemsBinding and GetCoreSystemsForm with the types this form expects. If any of those are missing, the build will say so.

For tests, I want a session that starts the program through its startup form and Startup event on a UI thread, then acts on the windows from outside. The tests should pin down a few things. Filtering and sorting read from the main form's userCoreSystems and write to its binding. The status refresh updates the connected checkbox for rows whose uid is in the dictionary. Pressing connect while filtering is in progress shows the information box rather than raising UserCoreConnect. An exception while building connection data shows the warning box and raises no event. It is also worth checking that when no main form exists, nothing creates one.